The edit and delete buttons for family members on the employee record screen do not act on the family list. Clicking them either does nothing or misses the right handler, so users cannot change or remove a family member. These buttons should act on the family grid just as the wage buttons already act on the wage grid.

The handlers choose what to work on by looking at the sender button's name. In Xoa, a name containing "luong" goes to the wage grid, and otherwise a name containing "gd" goes to ugDanhSachGiaDinh. The two handlers that call Sua test the same two substrings. The family buttons are probably named with "GiaDinh", like the grid and the EnumLoaiChiTiet.GiaDinh value. Once lowercased, "giadinh" does not contain "gd" as a substring, so those buttons fall through every branch and nothing happens. I could rename the buttons to include "gd", but short tokens like that are fragile and could match unrelated names by accident. Matching on "giadinh" follows the naming used elsewhere for the family parts, so I change the check in Xoa, in both Sua dispatchers, and in the summary comment above Xoa.

The "luong" check still comes first in Xoa, so a name containing both words still goes to the wage grid. I still need to check the real button names, both in the designer for this form and in the new family detail form, to confirm they contain "giadinh" and that no other button matches it by accident. A test should click the family edit and delete buttons and confirm that Sua receives EnumLoaiChiTiet.GiaDinh and that the active row of ugDanhSachGiaDinh is deleted. The wage buttons should keep working as before.